Saving the edited game data always writes to one hard-coded Windows user's save file path. Anyone else, and any test run, ends up writing to the wrong place or fails. The save should go to whatever file the editor loaded or was pointed at.

Right now converti2 builds the plist lines in f and then calls File.WriteAllLines on a fixed CCGameManager.dat under one particular user's AppData folder. Writing only works on that single machine, and it overwrites that file no matter which save was opened. I'll have converti2 take the destination path as a parameter and write there. The other option is to guess the path from environment folders inside this class, but that still ignores which file the user chose. The form already keeps its own path in a field (the test harness sets "file"), so the caller should pass that along.

Every caller of converti2 has to change, probably the form's save handler, and it should pass the same path that was loaded. Tests should check that saving writes to the temporary copy and that reading it back gives the edited values. One thing I still need to check is whether f is cleared between saves. It is not reset in this method, so a second save may append to the earlier lines.